In the time converter's ConvertBack method, the parsed duration is held in a local variable named `foo`. That name says nothing about what the variable holds, which makes the method harder to read. It should get a descriptive name, and behaviour must not change.

ConvertBack takes the bound value as an object and turns it into a string with ToString(). When it matches the pattern for "ss", "mm:ss" or "hh:mm:ss", the method parses the hour, minute and second groups and builds a TimeSpan from them. When it does not match, the TimeSpan is zero. The method returns TotalSeconds either way. The local carrying that TimeSpan is called `foo`, a placeholder name that hides its purpose. Nothing is broken; this is purely about readability.

I'll rename it to `timeSpan`, which matches its type and role. That also fits with `time`, the input string. The variable is used only inside this method: its declaration, the two assignments and the return. So a local rename touches nothing else, and no other files need to change. Parsing, the overflow behaviour and the return value all stay the same. Inputs like "90", "mm:ss" and a non-matching string should still give the same results.